Callers elsewhere in the project reach the property grid's selection service under names the class does not provide: short names such as A and a, plus SelectGridObject, SetSelection, ActivateObject, ShowProperties, AddObjectActivatedHandler, RemoveObjectActivatedHandler, RemoveSelectionChanged, GetSelectedGridObject, RefreshPropertyWindows and CreatePropertyEditorHost. Those calls do not resolve today. There is also no step that applies a selection requested while the selection lock was held, or that carries out a refresh deferred under the refresh lock, once each lock is released. Every name should work and behave exactly like the existing operations.

The class already does the real work. SetCurrentObject and SetCurrentObjects set what the grid shows, and AddCurrentObjectChanged and RemoveCurrentObjectChanged manage listeners. GetCurrentObject, RefreshPropertyGrid and CreatePropertyGridEditor cover the rest. The selection lock comes from GetSelectionLock().Lock(), and a request that arrives while it is held is probably kept in pairedItem, a Tuple<IGridObject, PropertyGridContext>. A refresh deferred under the refresh lock is handled by ProcessPendingRefresh. What is missing is the vocabulary callers use. Some of those names, like A and a, are unclear as names, but callers depend on them, and the other classes changing alongside use the same forwarding approach.

I could rename the callers, but they are spread across the project and the same names are expected elsewhere. So I keep one implementation and add thin expression-bodied forwarders, each passing its arguments straight through. A(IGridObject, context, editable) keeps a default for editable so shorter call sites still compile. SelectGridObject, SetSelection and ActivateObject require it. ShowProperties with a string propertyName goes to the SetCurrentObject overload that takes a property name, and its IEnumerable<object> form goes to SetCurrentObjects. RefreshPropertyWindows and CreatePropertyEditorHost stay internal, matching how narrowly they are probably used. Overload resolution needs care. A is overloaded on IGridObject, IEnumerable<object> and Action<IGridObject>. A adds a handler while lowercase a removes one, so the two differ only in case. An object that is both IGridObject and enumerable could make a call ambiguous, so I still need to check the call sites.

For the lock callbacks, ApplyPendingSelection does nothing when pairedItem is null. Otherwise it copies the tuple, clears the field, and then calls SetCurrentObject with a null editable. Clearing first matters because SetCurrentObject raises change events. A listener that selects again, or reaches this callback again, must not see the old request and apply it twice. ReloadState only forwards to ProcessPendingRefresh. I still need to confirm how the lock types find and invoke these two methods. If they do so by name, the names must match exactly.

Tests should check that each alias reaches its target with unchanged arguments. They should check that adding a handler through A or AddObjectActivatedHandler and removing it through a, RemoveObjectActivatedHandler or RemoveSelectionChanged leaves no listener behind. They should check that GetSelectedGridObject matches GetCurrentObject. For pending selection, a selection requested while the lock is held should be applied exactly once on release, pairedItem should be null afterwards, and releasing with nothing pending should change nothing.